When the Circus, Loopy Roads or Flappy scene is opened, its post-load setup is unreliable. Sometimes it never runs, and sometimes it runs several times. Each scene's setup should run exactly once, after loading finishes, so that opening any of these scenes always leaves it correctly initialised.

In each of the three loading coroutines, the loop waits on ao.isDone and yields every frame. Inside the loop it starts the setup coroutine (On_Circus_Loaded, On_LoopyRoads_Loaded, On_Flappy_Loaded) whenever ao.progress equals exactly 0.9f. That check is fragile in two ways. Activation is allowed, so progress can move past 0.9 between two frames and the check never matches, and the setup is skipped. Progress can also sit at 0.9 for several frames, and then the setup starts once per frame, because nothing guards against repeats. The local progress value is computed but does not drive the trigger.

I could add a "started" flag and compare against a threshold instead. But the real requirement is "once, after the load", and the loop already waits for exactly that. So I'm moving the StartCoroutine call to just after the loop, where isDone is true and the call runs a single time. The same fix applies to all three methods. A test should open each scene and check that its setup runs once, including when the load finishes quickly.